Several application service classes, including MMAppService, SSAppService, ROAppService and KBAppService, have grown into long single files. Unrelated concerns are mixed together: bundle conversion, freeze checks, paged detail loading, DTO binding, constructors and column renaming. This makes them hard to read, review and merge. I want each class's members spread across more than one source file, grouped by concern. Callers, public signatures and runtime behaviour must stay exactly as they are. Every existing overload, such as MMAppService.GetDetails without sort arguments, must remain callable. The goal is maintainability only, with no functional change.

MMAppService currently keeps everything in one body. That includes the bundle-conversion region and the suspended or retired goods checks. It also holds two GetDetails overloads, one plain and one taking sort and asc. There is also the private BindDetailDtos helper, which joins sheet detail rows to their extension rows by flow_id and builds MMDetailDTO objects. It then fills in names, units and stock through CompleteItemInfo and CompleteItemStock. The plain GetDetails validates sheetNo, pageIndex and pageSize. It then calls GetInnerDetails and GetDetailDTO and returns the combined list. None of this logic is wrong. It just sits in a file too big to work in, and the sibling services have the same problem.

C# partial classes let me split a type across files without touching its surface, so I can move members while the type stays the same. The alternative would be to pull helpers like BindDetailDtos into a separate static utility or a new collaborator class. That fails here because these helpers call instance members inherited from the generic base, such as CompleteItemInfo, CompleteItemStock, GetInnerDetails and GetDetailDTO. Extracting them would mean threading state through or widening access. Partial keeps private members private, and each part can still reach base members.

In practice I mark the primary declaration `partial` in each class. For MMAppService I move the plain GetDetails overload and BindDetailDtos into another part. For SSAppService I move the barcode-aware Convert2TDetailDTO override, GetMasterDTO and the footer-total builder. For ROAppService I move Convert2ItemDTO2New. For KBAppService I move the fields, the constructor that passes a KBValidator to the base, and ResetTableColName. Each new part must sit in the same namespace and also be declared `partial` on the same class name. Generic base arguments have to be consistent if they are repeated. The moved code needs its own using directives. KBAppService loses its `Infrastructure.Exceptions` using from the primary file, so whatever used it now lives in the other part, which must import it. The MM code needs `System.Linq` and whatever namespace provides `Message.ArgOutOfRange`.

A few details have to survive the move word for word. KBAppService has an explicit constructor, and it must still be the only one and still pass `new KBValidator()`. Otherwise the default constructor would silently change. Its `_grantSrv`, `_poSetSrv` and `_sheetNoSrv` fields must still exist, because other members probably depend on them. BindDetailDtos skips detail rows with no extension row, so it can return fewer items than the page size or total. That behaviour carries over unchanged. The plain GetDetails keeps the same argument checks and exception messages. The doc comments move with their members so the documented caveats stay attached.

Overload resolution needs a check. Both GetDetails overloads end in `out int total`, and callers choose between them by argument count. Moving one to another part does not affect resolution, as long as the signature is copied exactly. The same applies to the `protected override` members in SSAppService: they still override base virtuals from any part. ResetTableColName keeps its `public override` modifier.

For verification, the solution must compile with every caller untouched. That alone shows no member went missing or changed signature. Beyond that, a test should call MMAppService.GetDetails without sort and check the same validation exceptions for an empty sheetNo, a negative pageIndex and a pageSize of zero. A second test should check that detail lines without an extension row are still dropped. KBAppService should still construct with its validator. ResetTableColName should still rename old_price to 原进价 only when that column exists.